Searching quotes by date range with Devies.RechercherWithDate has no test that checks a quote dated outside the range is left out. As the data lookups are reworked, we want the range search covered so it returns only quotes inside the chosen dates.

Nearby data classes are moving from SQL built by string concatenation to SQLiteCommand objects with typed parameters. Examples are Commandes.GetCommadeWithId, its totals, and the Bonde lookups and totals. Devies probably gets the same treatment, and RechercherWithDate is the riskiest piece because it takes two date strings. I still need to check how it builds its WHERE clause today. Without a test, a mistake in binding or comparing those dates could go unnoticed, so I add one to the existing quote test, which already creates a quote and marks it as ordered.

The test adds a second quote for client 1 dated 2024-05-10, after the 2024-03-31 upper bound. It then asserts that a search from 2024-02-01 to 2024-03-31 returns exactly one row, whose first column is the earlier quote's id. That earlier quote's date probably falls inside that window, which I must confirm. SQLite hands integer columns back as Int64, so I compare against (long)id. Comparing the whole sequence also fails on duplicate rows or on the newer quote leaking in. I need System.Data and System.Linq for DataRow and the casting.